Several private names in InterfaceActions, the registration and interface script, do not say what they hold. myGo, realValue, aux and an are vague. negrada is a slang word that says nothing about its purpose and is unsuitable in shared code. Anyone following the country and carrier dropdowns, the empty-field check, the native date picker or the scene-transition animation has to reverse-engineer each variable. Rename these fields and locals, and the doc comments that mention them, so each name states its role. Runtime behaviour must stay exactly as it is.

The class keeps several pieces of state under names that hide their meaning. CheckButton stores a GameObject in myGo, and CheckIfFieldIsEmpty later shows or hides that object depending on whether the trimmed text is empty. SetCountry2 maps the dropdown index to the id of a Countrys entry and keeps it in realValue. SetMovileByCountry then switches on that value twice: once to pick a carrier list into a local called aux, and once to reselect the "Elige Aqui" prompt after the options are rebuilt. The date picker flow uses a static bool called negrada. OpenDatePicker clears it, DateCallback sets it, and ReciveDate polls it every 0.35 s until it turns true and cancels the polling. Finally, an Animator field called an holds blackPanel2's animator, and its state info decides when loadScene runs.

None of these names tells a reader the role of the value. negrada is also slang that has no business in the codebase. The doc comments already explain what each value means, so the code leans on prose to make up for the names. My plan is to give each one a descriptive name: checkedButton, selectedCountryId, dateChosen, carriers and panelAnimator. I will also update every comment that mentions the old names, so the explanations still match the code.

I am deliberately keeping this a pure rename. SetMovileByCountry has an obvious invitation to merge its two nearly identical switches, or to replace them with a lookup from id to list and prompt index. ReciveDate polling with InvokeRepeating could also become a direct callback. Both would change control flow in code that interacts with Android threads and Unity dropdown refresh behaviour, which the comments single out as fragile. Doing them together with renames would make it hard to check that behaviour is unchanged. Those can be separate efforts.

The risk is mostly in reach and serialization. Every renamed member is private or a local, so no other class can reference them by name. Because nothing else is reached, I do not need to touch other files. The exception inside this file is the nested DateCallback class, which writes the static flag, so that reference must be renamed too. I should confirm that none of these private fields carries a SerializeField attribute. Renaming a serialized field would silently drop inspector-assigned data in scenes and prefabs, and I would need FormerlySerializedAs. From their usage they are all assigned at runtime, so probably none is serialized. The public members stay untouched, including doneIgnore, ReignImage, CheckButton, CheckIfFieldIsEmpty, SetCountry2 and SetMovileByCountry. UI event bindings set in the editor therefore keep working. The animator field is declared below its first use in the class, which C# allows, so I can rename it in place.

I also need to catch every occurrence inside this class. That includes the Update check comparing length with normalizedTime, the three uses in the blackPanel2 branch, and both switch statements on the country id. A missed one would simply fail to compile, which is a useful safety net.

For verification, the project must compile, especially the Android-only date picker path, which may be excluded from editor builds and needs a check under the Android define. Behaviourally, choosing each country should still load the same carrier list with the prompt selected. An unknown id should still fall back to the Argentina list. An out-of-range dropdown index should keep the previous country id. The date picker should still fill the labels and stop polling once a date is chosen. The empty-field check should still toggle the button. The black-panel transition should still load the scene when its animation ends.